The process-running helper in ReelTray uses two private helper classes named just P and Pr, and a local variable named s. Anyone reading ProcessRun has to work out from the usage what each one is for. One of them collects the tool's output and forwards progress, the other wraps the process so it can be killed along with its children. I want these given names that say what they hold, so the code can be read and maintained without guessing. The change must not alter behaviour: the output cap, kill handling, cancellation and result reporting should all stay the same.

ProcessRun starts an external tool with UTF-8 environment variables set. It pumps stdout and stderr line by line into a shared buffer, and that buffer keeps only the last 15000 characters. The method registers a cancellation callback that kills the process tree with taskkill /T /F, and falls back to Process.Kill if that fails. When the process finishes, it throws if cancellation was requested. Otherwise it returns a DownloadResult built from the exit code and the buffered text. The buffer, its lock object and the progress callback live in a nested class called P, held in a local called s. The process and its Kill method live in a class called Pr. None of these names says anything, and in a dense file that makes the method harder to follow than it needs to be.

The fix is purely a rename. P becomes Capture, because it captures output and relays progress. Pr becomes ToolProcess, because it wraps the tool's process and knows how to end it. The local s becomes capture. I keep the local pr, since it now pairs clearly with the ToolProcess type. I considered flattening these into plain locals. I decided against it because the lambda and the token.Register callback both close over them. The class shape, with a lock object and a Kill method, is a clear unit, and restructuring it would risk changing behaviour in code that deals with concurrency. A rename keeps the lock semantics, the truncation logic and the kill path exactly as they are.

Both classes are private and nested, so the new names can't break any caller outside the enclosing class. I still need to update every reference inside ProcessRun: the construction, the line lambda's lock and appends, the progress call, and the Detail assignment in the returned DownloadResult. Missing any of these would fail to compile, so the compiler catches it. I should also search the rest of the enclosing class for other uses of P or Pr. None are apparent, but it's worth checking, because another method might reuse them.

No behaviour changes, so the existing tests for ProcessRun should still pass without edits. If there is coverage, it should pin three things. Detail keeps only the tail of long output once it goes past 15000 characters. Cancellation throws instead of returning a result. A nonzero exit code gives Success false. Those are the behaviours a careless rename could disturb.